The device classes leak resources. Searching for PM100USB power meters never releases the VISA resource manager COM object. Reading a registry value leaves both registry keys open. When opening a meter fails partway, only the open flag is cleared, so a session already opened stays held. All of these should be released on every path.

Today the PM100USB search creates a resource manager through reflection and calls its find method. It adds a device per resource string, then breaks out without releasing the COM object. GetRegKey opens a base key and a subkey and returns early on null without disposing either. The open routine's two catch blocks just set isOpen = false and rethrow, so a session opened before the failure stays open. I will release the resource manager with Marshal.ReleaseComObject after the resource list is used, wrapped in a try/catch, because a failed release must not abort device discovery. GetRegKey gets nested using blocks. Disposing a null subkey inside using is allowed, so the early returns stay as they are.

For the open failure, I will call Close() from both catch blocks. I am not duplicating the cleanup there, because Close presumably already resets isOpen and releases the session. I still need to check that Close tolerates a session that was never created and does not throw over the original exception. The rethrow of InnerException stays. A test should make Open fail after the session exists and check that the session is released.